The PREMIS validator's ValideraVissaObligatoriskaTaggar crashes with a null reference instead of reporting problems. This happens when a document fails to load, or when objectIdentifierValue, formatName or an expected value such as eventDetail is missing. Each problem should show up in XmlErrors so users get a list of errors rather than an exception.

Right now ValideraVissaObligatoriskaTaggar calls LoadAndValidate with a flag so it keeps going after errors. When the stream cannot be parsed at all, the returned XmlDocument has no root, and the next step (reading OuterXml into a Paket and walking nodes) blows up. The existing comment even admits this. The fix is to return early when DocumentElement is null, so only the load errors stay in XmlErrors. I don't want to make LoadAndValidate stop on errors, because that would also cut off the schema-error reporting this method deliberately allows. Separately, GetString probably returns null for a missing node. The Contains('/') check for isBatch and the ToLower on formatName then dereference null, and so does the contains branch of the value check when varde is null. Treating null as an empty string keeps the batch rule and the formatName comparisons working. For the value check, null should simply count as a mismatch and add the message.

The tests should feed a file missing objectIdentifierValue, formatName and eventDetail. They should assert that the "saknas" message, "formatName är ogiltigt" and the KRAM eventDetail message all appear. A second test uses a truncated, unloadable document and asserts that the first error starts with "Filen kunde inte valideras.".